The embedded readings repository builds the same meter filter (Onyx/OnyxH, ContourLink, ContourPlus, ContourTS, with readings that have no serial number treated as ContourTS) in three separate query methods. The three copies differ only in small details, such as whether Onyx is always included and how the code is indented. That makes them easy to let drift apart when a device type is added or a rule changes. I want the filter defined once and shared by all three queries, with exactly the same query results as today, including the rule that Onyx readings always count in the flagged-readings query.

Right now three methods in this repository each build their own NHibernate disjunction on "DeviceSN". Two of them, the one near the top of the file and the one further down that also calls GetFlags, check whether all four of showCL, showCTS, showCP and showOnyx are set. If any is off, each builds a disjunction containing the Onyx/OnyxH prefix wildcards when showOnyx is set, the ContourLink and ContourPlus wildcards when those are set, and for showCTS the ContourTS wildcard OR'ed with IsNull("DeviceSN"). The middle method, which always adds AnyOfFlags(flags), works differently. It tests only showCL, showCTS and showCP and adds the Onyx clause unconditionally, because, per its comment, Onyx readings have no flag there and always count.

This is not a bug in behaviour. The problem is that the same rule is written out three times. Supporting a new meter, or changing how a null serial maps to ContourTS, means editing three places and hoping they stay consistent. The copies already differ slightly in formatting, which hints at how drift begins.

My plan is a single private static helper that takes the ICriteria and the four booleans. It returns early when all four are true and otherwise adds the disjunction exactly as the first and third methods do today. Those two call sites pass their own flags straight through. The middle method passes true for Onyx. I could instead give the helper an "always include Onyx" parameter, or keep the middle method separate. Passing true is simpler and I believe it gives the same result. With showOnyx true, the early-return condition becomes "all of CL, CTS and CP", which matches the middle method's current guard. The Onyx clause is then always added, which also matches. I'm keeping the "Onyx readings have no flag here and always count" comment at that call site so the hard-coded true is explained.

Some edge cases need checking. If every flag is false in the first or third method, the disjunction is empty. That is the current behaviour, and the helper keeps it. The helper adds its restriction at the same point in each method as before. The first and third methods still add the flag restriction after it, and the middle method still adds AnyOfFlags before it. Criteria restrictions are ANDed, so their order shouldn't affect the results anyway. Since the helper reproduces the existing ContourTS-or-null clause and the Onyx pair, I should write the doc comment to say that readings without a serial number count as ContourTS, because that is a non-obvious rule.

Nothing outside this file should need to change. The helper is private, and the public signatures stay as they are.

For tests, I want query-level checks over a small fixture of readings with serials for each device prefix plus one null serial. The checks should cover these cases: all flags on returns everything; each single flag returns only its meter, with CTS also returning the null-serial reading; and in the flagged-readings query, Onyx readings come back even when only one of CL, CP or CTS is selected. If such tests already exist, running them before and after the refactor is the main safeguard.